When the export range does not start at the first depth point, the printed and exported data tables stop early: the last rows of the chosen range are missing. Separately, each table page plans one data row more than fits, because only the title row is set aside and not the header row. Tables should list exactly the chosen range and fit each page.

In both table-building routines the loop walks nDataCounted from _nHeadIndex while it stays below curveDataCount. That bound is computed as _nTailIndex - _nHeadIndex + 1, which is a count, but it is compared against an absolute index. When _nHeadIndex is 0 the two agree. Once the range starts later, the loop stops _nHeadIndex rows early and drops the tail. I could rewrite the loop to run from zero and add _nHeadIndex at each access. But the loop body probably indexes data with nDataCounted directly, so the smaller change is to make the bound absolute: _nTailIndex + 1, exclusive. I will keep the variable name and add a comment saying it is an end index. In the first routine curveDataCount is declared before the header-drawing block. Any later use there that treats it as a count, such as estimating pages, still needs a look.

For page layout, needRowsNumForPage already uses totalRows - dataStartIndex + 2, which allows for two non-data rows. needRowsForData then subtracts only 1, so each page plans one data row too many. Subtracting 2, for the title row and the header row, makes the two agree.

A test should export a range with a nonzero head and check that the last row is _nTailIndex. A zero-based range should come out unchanged. Each page's data rows should match needRowsNumForPage - 2.